Walking into an enemy should start the grab that belongs to that character. Today the walk state always creates its grab from a fixed, manager-wide "grab" state name, so a character with its own grab mapping grabs the wrong way, and one without any grab is not handled cleanly. Separately, a state already requested this frame, such as the grab, can be overwritten by the walk, stop and CPU-stop triggers. Walking into enemies should grab through the character's own state set and do nothing if it has none. Item pickup from this path should also use the intended options.

At the moment the human walk state's start action builds a `CustomActions.CreateGrab` from the literal name "grab", with both booleans false. That name goes through the manager-level lookup. `GetDefinedState` is the character manager's state provider: it returns whatever `DefinedStates` holds under a literal name, or null. So every character shares the same grab target, whatever its own state dictionary maps "grab" to. The stand state's "walk" trigger, and the walk state's "stop" and "cpu stop" triggers, fire every frame their input or need-to-walk conditions hold. They call `RequestState` without checking whether another state has already been queued.

This causes two problems. First, the grab is resolved through the wrong table. `GameCharacter` already has a per-character `StateDictionary` and `HasStateKey`, and the grab should come from those. Second, once a walk-in grab or another transition has been requested, a later trigger in the same evaluation can request "walk" or "stand" on top of it. Input that happens to still be held can then cancel the grab.

I'll replace the inline action with a small static helper, `CreateWalkGrab`, run through `ActionCode`. It checks `o.HasStateKey("grab")`. If the key exists, it builds `CreateGrab` from `o.StateDictionary["grab"]`, keeps the same false/false arguments, and applies it to the character. This relies on `CreateGrab` having a constructor that takes a state descriptor as well as a name, which I still need to confirm. I prefer this over keeping the name-based constructor and feeding it a per-character provider, because the check happens per character at runtime. A character with no grab entry then simply skips the action instead of receiving a null. With the grab no longer going through `GetDefinedState`, that method loses its reason to exist, and with it the `System.Collections.Generic` import. I still need to search for other callers before deleting it, since removing it would break them.

For the overwrite problem, I'll add `Not(COND_HAS_NEXT_STATE)` to the stand→walk trigger and to both the human and CPU stop triggers. That way they defer to any transition already queued. I'm limiting the guard to these movement triggers. Others, such as "underwater" or "turn", keep their current behaviour, because I'm not sure they should yield. The `TryTakeItem` wrapper also changes its arguments to `Code.TryTakeItem` from (false, true, false) to (true, true, true). I need to confirm in `Code` what the first and third flags mean, so that enabling them matches the intended pickup behaviour.

Tests should cover several cases. A character whose dictionary maps "grab" to a custom state should enter that state when walking into an enemy. A character without a "grab" key should walk into an enemy without errors and without grabbing. Holding a direction on the same frame a grab is requested must not replace the grab with "walk" or "stand", for both human and CPU control. Item pickup through this path should behave as the new flags intend.